Requesting USB permission for the scanner fails on Android 12 and newer, because the app builds its permission PendingIntent with no mutability flag, which those versions reject. The request should work on Android 12+ and keep working unchanged on older devices.

Right now the code asks UsbManager for permission with a broadcast PendingIntent for ActionUsbPermission. The intent is pinned to our own package, and the flags argument is 0. From API 31 (BuildVersionCodes.S) onward, Android requires every PendingIntent to say explicitly whether it is mutable or immutable. With 0, creating it probably throws, so the permission dialog never shows up. I choose Mutable over Immutable because the USB system service fills extras into the intent it sends back, most likely the device and the granted flag. With an immutable intent, our receiver would probably get nothing it can use.

I only pass the flag when SdkInt >= S. On older versions I keep 0, so behaviour there does not change. The surrounding try block and the receiver logic stay as they are. A test on an API 31+ device should confirm that the dialog appears and that the receiver gets the grant result. It should also confirm that pre-S devices still work.